Refuelling screen problems. If loading the vehicle's last refuelling fails, the error goes unhandled instead of being reported. Clearing or mistyping the odometer reading silently keeps the previous value, so the user can save a stale reading without noticing. An error raised before the fleet service exists can crash the error path itself. Errors should be reported and shown, and invalid odometer input should count as missing.

Today PrüfeLetzteBetankung calls _fuhrparkService.GetLetzteBetankung directly. An exception there skips both the error handling and the RunOnUiThread block that closes the progress dialog. I wrap only that call in a try/catch that runs ProcessError and ShowAlert. letzteBetankung stays null on failure, so the UI block still runs and the dialog closes. The code after it then has to cope with a null result, and I still need to check that it does. In the earlier catch block, _fuhrparkService can probably still be null when the failure happens during setup. The null-conditional call stops a second exception while the alert is still shown.

In the kmStand AfterTextChanged handler, empty, non-numeric or non-positive text currently keeps the last valid KM_Stand_Betankung. I set it to 0 instead and rewrite the comment to match. That way the save check asks for the reading again, and AktualisiereVerbrauchUndKMStand works with the cleared value. Tests should cover three things: a failing GetLetzteBetankung still closes the dialog and shows the alert; typing "0" or a non-number after a valid number leaves the reading at 0; and saving is then blocked.